Starting a new position or colour tween while one is already running can misbehave. The old tween's values are overwritten mid-flight, and its completion callback is lost or fires at the wrong time. A completion callback that starts the next tween can also get its own callback wiped. Restarting or chaining tweens should work reliably.

Right now SetPositionTween and the color tween setter write the new start, target and flags straight over whatever tween is active. The previous tween never reaches its target, and its _onComplete callback is left pending. It then either fires for the new tween or gets overwritten. In the completion path, _onComplete is invoked first and cleared afterwards. If the callback chains another tween and assigns a fresh _onComplete, that assignment is wiped right after. I'll call StopTween at the top of both setters. The comment says this finishes the running tween at its own target, which presumably also runs its callback. For the color setter, the call goes after its early return, so the guarded case still does nothing. In the completion path, I'll copy the callback to a local, clear the field, then invoke the copy, so a callback can safely start a new tween. I still need to check that StopTween is harmless when no tween is running.

Tests should cover three things. A position tween interrupted by a new one ends at its original target and fires its callback exactly once. A callback that starts a chained tween keeps that tween's callback intact. The color setter's early-return path leaves a running tween untouched.